The end-to-end options test (J5) proves that brightness and music volume persist and are applied on the next boot. It does not prove the same for the graphics panel (J36). It only reads the effect labels and leaves the panel unchanged. So nothing shows that flipping an effect in the menu is saved and reaches the post-processing on the next boot, or that the menu still responds afterward. The lower-level settings and data tests are being trimmed, so this should be covered through the real menu, driven by typed input like a player would.

Today `OptionsAreWrittenOnBackAndAppliedOnTheNextBoot` walks into the graphics panel and dumps the screen. It checks that Motion blur reads Off and Film grain reads On, then presses Cancel and goes on to the sound panel. After the reboot it checks that the first-run brightness text is absent, the Tonemap gamma on `QualitySettingsManager.volume.profile`, and the MusicSlider value on `masterBus`. A graphics toggle could fail to save, or fail to reach the volume profile, and this test would still pass. The separate `DataRulesTests` coverage of quality settings, built around its own `Quality()` helper, is going away. So J36 needs a home in this menu-driven run.

I'll keep the existing screen dump where it is, so the Off/On assertions still pin the panel's initial display before anything changes. From there the input moves down six rows to the Film grain row and presses Right to flip it. Then Cancel backs out, and the same Down/Confirm path as before enters the sound panel. Reaching the sound panel afterward is the evidence that the menu keeps answering after a flip. I'd rather extend this one boot-and-reboot run than write a second test with its own cold start. The reboot and the settings-file check are the expensive part, and they already prove the write-on-Back path. The row count is tied to the panel's current layout. If the order changes, this test will likely fail loudly rather than quietly check the wrong row.

After the reboot I'll assert that the profile's `Grain` setting is no longer active. That ties the saved value to the actual post-processing state, not just a label. It needs `UnityEngine.Rendering.PostProcessing` imported here, which `DataRulesTests` no longer needs. The comment should name both J5 and J36. The existing "  90%" check, the settings-file check and the absent first-run brightness text all stay, so the music and first-run behaviour remain pinned alongside the new graphics check.